Three problems in the bank add-on's form handling need fixing. First, when an imported line fails verification, the user sees the error message box, but processing then carries on as if the line were valid. Second, if creating the ZAP button or the storno button throws, the form can stay frozen and never redraw. Third, the reconciliation number is only captured when the whole ZAP button setup succeeds, so a failure part-way leaves it unset. A failed line should stop processing after the message. The form should always unfreeze, and the reconciliation number should be captured no matter what happens with the button.

In the verification path the code builds callaza_l_sVerifyErrMess from the row, the line number (offset by 2 when callaza_a_bHeadRow is true, otherwise 1), the raw line and the column. It shows that text with CALLAZA_p_SboApplication.MessageBox. It then falls out of the block and carries on, so the caller probably receives a partly built result for a line it just rejected. Returning null right after the message stops that. I still need to check that every caller handles a null return and does not dereference it.

In the ZAP button routine, Freeze(false) sits inside the try, followed only by the ReconNum read. The catch is empty. Any exception in Items.Add, in reading positions from "120000002", or in fetching the caption skips the unfreeze and leaves the form frozen. The same happens in the storno button routine, which places its button relative to "10000330". I could call Freeze(false) inside each empty catch as well as at the end of the try. A finally block is cleaner, though, because it covers both paths with a single call. So I move the unfreeze into finally in both methods.

The read of ReconNum from row 0 of the OITR data source currently comes after the button is built. It is skipped whenever anything before it throws. I move it to just after the freeze and before Items.Add, so callaza_i_sNumOsdh is set even if the button cannot be created. That read can still throw, for example if the data source is missing. The empty catch would swallow that, and with the read first the button would then not be created either. I accept that, because without the number the button probably has nothing useful to act on. The comment about reading the number needs rewording, since it says the read happens once the button exists.

A test should cover four things. An invalid line should produce the message and a null result. A forced failure during button creation should still leave the form unfrozen. ReconNum should be populated even when Items.Add fails. The storno routine should unfreeze on both success and failure.